The logon dialog has three problems. A remembered password is stored only under a key built from the processor id, so it is tied to the machine and not to the Windows user; it should also be tied to the user's own account. Changing the language discards settings that OK saved after the dialog opened. And when the program is started from another folder, the dialog does not show the language saved in the program's settings.

The encrypt routine runs the Rijndael stream with a key derived from the processor id and turns the cipher bytes straight into Base64. The decrypt routine reverses that. I want one more layer tied to the current Windows user, so I wrap the cipher bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser before the Base64 step, and call Unprotect right after decoding. Keeping the Rijndael step and putting the user layer around it limits the change to these two spots. I still need to check that the project references System.Security. Passwords stored in the old form will probably make Unprotect throw, so I need to see how the callers handle that. A test should sign in with "remember" checked and then confirm that the stored value is no longer the fixed cipher.

The language handler edits the XmlDocument loaded when the dialog opened and saves it, which overwrites anything OK wrote to settings.xml in between. Reloading the file from the executable's folder just before setting the language keeps those values. At load time, the File.Exists check uses PathUtil.GetRealPath, but dom.Load uses the bare relative name, so it reads from the current directory. Loading through GetRealPath fixes that. A test should change the current directory, start the dialog, and check that the French radio button is selected.